When an attachment is created, the description or file name goes into the request XML as-is. If either contains "]]>", the CDATA section ends early and the request body is malformed. Any description or file name should reach the server intact.

This code builds the attachment meta request with AppendFormat. It wraps the caller's description and Path.GetFileName(pathname) in CDATA sections and does not process them first. Any "]]>" inside those values closes the CDATA early. The rest of the text then gets parsed as markup, so the XML is broken or the values reach the server cut off. RESTCommentServiceProxy already has an EscapeCData helper for this case. It swaps "]]>" for "]]]]><![CDATA[>", which splits the value across two adjacent CDATA sections, and it passes null through.

I'd rather reuse that helper than write a second copy here, so I'll change it from private to internal and call it on both the description and the file name. Internal keeps it out of the public surface while this class in the same assembly can still reach it. Should other CDATA spots in this proxy need the same treatment, that still needs a look. A test should send a description and a file name that contain "]]>" and check that the request parses and that each value reads back exactly. It should also cover a null description and ordinary text, which should stay unchanged.